In the stun damage effect, the line that subtracts obstacle falloff from the accumulated damage carries a redundant explicit float cast on the integer falloff. It adds noise to already busy arithmetic. The line should read cleanly and behave exactly as it does now.

Here falloff is an int produced by Mathf.RoundToInt of obstacleCount times falloffPerObstacle. It is then subtracted from damageAccumulation.Amount inside Mathf.Max with 0f. Since Amount is used with the float overload of Mathf.Max and passed to Mathf.RoundToInt afterwards, it is probably a float. In that case C# already promotes the int to float implicitly, and the (float) cast changes nothing. Dropping it leaves the semantics unchanged and makes the expression easier to read.

I am only dropping the cast, not the int rounding of falloffPerObstacle or falloff. Changing the rounding would alter gameplay values. The clamp to zero, the stunAmount rounding and the LoweredByArmour branch all stay as they are. Nothing else needs to change. Any test should confirm identical stun amounts for a few obstacle counts and falloff values, including a falloff large enough to hit the zero clamp.